The plugin's panel drawing routines leak GDI objects. Every time a message panel (and the similar misscalls, profile, user and calendar panels) repaints, it creates a new clip region and fresh fonts, string formats, brushes and pens that are never released. On a long-running device these handles pile up until drawing fails. The drawing output should stay exactly the same, with no resources leaking on any repaint.

The drawing method builds a `RectangleF` for each panel strip and assigns `l.Clip = new Region(r1)`. That allocates a `Region` the code never disposes. Inside the SMS, e-mail and MMS blocks it creates `sf` and `MyFont` per section, draws with them and drops them. The method-level `mybrush`, `pen1` and `brush` are also left for the finalizer. Because this runs on every repaint, GDI handles build up. I'll switch the clip to `l.SetClip(r1)`. That sets the clip from the rectangle without a `Region` object I'd then have to track and dispose. The other option, keeping a `Region` and disposing it at the end, adds bookkeeping and gains nothing.

I dispose `sf` and `MyFont` at the end of each show-block, after the last `DrawString` in either branch. Both branches use them, so disposing after the if/else is correct. I dispose `mybrush`, `pen1` and `brush` after the loop, just before `return y`. An exception mid-draw would still leak them, and using-blocks would fix that, but that is a larger restructure. The sibling panel classes get the same treatment, each with its own variable names. A useful test repaints a panel many times and checks that the process's GDI handle count stays flat and the rendering is unchanged.